The host connection factory's entry point for opening a remote target is named OpenSession, but what it returns is used as a target controller, not a session. Callers throughout the wizards, kernel tools, profilers and file index should use a name that says what they get back.

In this wizard, each commit opens a connection with HostConnectionFactory.OpenSession(_RemoteHost, AccessFlags8.Default2, null) inside a using block to run a DeploymentPlan. A second using block opens another connection later for PermissionChecker.IsWritable. Elsewhere, the result of the same call is assigned to TargetController variables, so "session" no longer matches what the method returns. The factory method is being renamed to OpenTarget, and every call site has to move with it or the build breaks. That covers the kernel release store users, RemoteFileIndex, ConnectionFactory, TargetController's reconnect path, SymbolTable, the custom actions, ValgrindProfilerBase, and probably other files.

I am keeping the arguments and the using/dispose structure exactly as they are. The comment about each commit opening its own session still describes the behaviour accurately, so it can stay. Nothing changes at runtime. The checks that matter are a clean compile with no OpenSession references left anywhere, and an existing wizard flow still opening and disposing one connection per commit, plus a second one only when the directory has no '$' and differs from _LastCheckedDirectory.